The island's challenges are hard to find and hard to act on. On reaching chapter 2, the island never starts the challenges tutorial, so players are never walked to the challenges popup. Inside the popup, a task in progress shows its title, progress, rewards and skip button, but gives no way to get to where the task can be worked on. Wanted: once chapter 2 is reached and the landmark tutorial has been seen, arriving on the island runs the challenges tutorial, which ends with the challenges popup open. Each in-progress task that has a place to go shows an action button. Tapping it closes the popup and takes the player there, for example to the scene browser for "play discounted rounds". Tasks with nowhere in particular to go show no such button.

Today `ChallengeTaskSlotView` holds the in-progress state as loose fields: an `ActiveState` object plus `TitleText`, `ProgressText`, `ProgressFill`, `RewardText`, `PipRewardText` and `SkipButton`. `ChallengeTaskSlotController.Init` wires only the skip button and the finished state's claim button. The finished state already has its own view, `FinishedChallengeTaskView`, with a `StateActionButton`. The active state has nothing comparable, so there is nothing to hang a "show me" action on. The island's tutorial trigger list also lacks an entry for the challenges tutorial, so it never fires on arrival.

I'll give the active state its own MonoBehaviour, `ActiveChallengeTaskView`, mirroring the finished one. It holds the same texts, fill and skip button, plus a `StateActionButton`. The slot view then keeps one `ActiveTaskView` reference in place of the loose fields. I could have added one more loose button next to the others. Grouping them instead matches how the finished state is already modelled, and lets the controller toggle the whole active state through `ActiveTaskView.gameObject`. The controller wires the new button to an `OnShowMe` handler, which closes the popup and runs the task's show-me command. It needs `SceneLoader` injected for that. In `UpdateView` the button is shown only when `task.IsActionAvailable()`. That covers the edge case of tasks like "play a round", which lead nowhere in particular and must not show a dead button. Separately, `ChallengesTutorialTrigger` joins the island's trigger list right after the visiting-friends trigger.

The tests need reshaping around this. The first test began from `StartOnTheIslandAfterTheChallengesTutorial` and first checked that the challenges button was active. Now it should drive the tutorial itself. Before the island loads, it gives the popup its task slots, unlocks scene "002-01" and marks the landmark tutorial seen, since that tutorial starts first. Then it taps every active child of the "TouchOverlay" pool each frame until `HasSeenChallengesTutorial()` turns true, within 3000 frames. After that it expects the popup to be open and the easy task's active view to show "0/1". It also asserts a collected token count of 2, which is probably what the tutorial's challenge starts with. If that number doesn't hold, I should check it against the tutorial before trusting it.

`OpenTheChallenges` currently takes the `IslandUIController` from its caller. Once a round has been played that reference is stale, so the helper should look up the loaded UI controller through `SceneLoader` itself. `PlayARoundFromTheChallenges` currently just rebinds `IslandContext` after the hidden-object round. That no longer matches what the game does, and it leaves no loaded island UI for the helper to find. Instead it should reload the island scene in single mode, call `ShowUi()` on its UI controller as the round's end does, and let a few frames pass.

A new test pins the action button. The medium task's id is set to `ChallengeTaskId.PlayDiscounted` inside a save, and `challenges.Init` is called so the service picks up the edited state. Then the test opens the popup and asserts the easy slot's action button is hidden. It taps the medium slot's action button and waits, within 600 frames, for a `SceneBrowserController` to be loaded. Finally it asserts the challenges popup is no longer the top popup.

The second existing test keeps its logic and only drops the `ui` argument. I still need to update the popup prefab so each slot's active state carries the new component with its references, including the action button. Otherwise the controller would hit missing references at runtime.